The chat bookkeeping in the BLL breaks under simultaneous requests. Opening a chat, queuing an invitation, looking up who invited a user and clearing a user's chats all touch the shared static chat dictionary and invitation queue. When several requests hit them at once, entries can be lost or duplicated, or a call throws because the collection changed underneath it. Callers that get the invitation queue back can also fail while reading it if another request changes it meanwhile. Concurrent use should leave each chat and invitation recorded exactly once, and returned queues should be readable at any time.

Right now `chats` is a static Dictionary and `newChatQue` a static Hashtable, and every method reads and writes them with no coordination. `getChatManager` checks `ContainsKey` and then calls `Add`. When two requests for the same pair interleave, both can pass the check and the second `Add` throws on the duplicate key. A Dictionary that is written from several threads can also corrupt its internal state outright. The one-Guid overload that clears a user's chats walks an enumerator, removes matching keys and restarts the enumeration. If anyone else mutates the dictionary during that walk, `MoveNext` throws. `addnewChatQue` and both `delnewChatQue` overloads then hand the live Hashtable back to the caller, so any caller enumerating the result races with every other request.

The fix is to serialize access. I'll wrap each method body in a `lock` on the collection it touches: `chats` for the chat methods, `newChatQue` for the queue methods. The check-then-add in `getChatManager` and `addnewChatQue` then becomes atomic. The remove-and-restart loops run without interference. Lookups like `boolChatMAnager` and `returnGuidque` read a consistent state, and returning from inside the lock is fine. I'm keeping the existing loop shapes and key formats as they are. That keeps the change narrow and avoids disturbing the behaviour the existing tests already check.

I considered switching to ConcurrentDictionary or `Hashtable.Synchronized`. The fields are public statics, though, and other code may reach into `BLL.chatManager.chats` directly. Changing the type would ripple outward. A synchronized Hashtable also does nothing for enumeration, which is exactly where the delete-by-user loops and `returnGuidque` are exposed. Compound operations like check-then-add need a lock held across both steps anyway. Plain `lock` on the existing objects keeps the public surface intact. One caveat: code elsewhere that touches these fields directly without the lock stays unprotected, and I need to check for such uses.

For the return values, the queue methods will return `(Hashtable)newChatQue.Clone()` taken while still holding the lock. A caller then gets a snapshot it can enumerate freely while others keep signing in and out. This does change semantics: a caller that modified the returned table expecting to affect the shared queue would no longer do so. I need to review callers for that, though I'd expect them only to read it. `checknewChatQue` also has to be looked at so it reads under the same lock. The online-user lists `perlist` and `comlist` have the same problem, with unguarded add and remove and the live ArrayList handed out. They get the same treatment in their own classes: lock plus `Clone` on add, delete and the getter. The count methods need a look too.

On edge cases, `returnGuidque` splits keys on '_' and indexes `[1]`. That holds because every key is built as two Guids joined by an underscore. Deleting by user id uses `Contains` on the key, so it catches the id on either side of the pair. A `while` inside a lock with early `return` releases correctly. Nested locking isn't an issue, because no method takes both locks.

The test should hammer these paths in parallel. About 20000 iterations spread over 100 users should call `getChatManager`, `addnewChatQue` and `returnGuidque` concurrently. Afterwards every pair must exist in both `chats` and the queue. Then it should clear the company's chats and queue at the same time as other threads open chats for fresh company ids with the same users, and assert that none of the company's pairs survive. The online-list test should run the same kind of load: concurrent adds while enumerating returned lists, then exact counts after adding and after removing.